Two helpers in the editor have names that say nothing about what they do. The one that puts a small dim caption above an input control is called Row2, although it builds a vertical label-over-field stack and not a row. The static class that reads German-formatted numbers typed into the editor's fields is called FileDialog, although it opens no dialog and has nothing to do with files. Anyone reading the properties panel code or its tests is misled. The names should describe what these helpers do. Behaviour and the UI must stay exactly the same.

The properties panel in MainView builds its position and size grid, with fields for X, Y, Breite and Höhe, and for non-line elements also Drehung ° and Deckkraft %. It builds the crop fields the same way. Each of these fields goes through UiKit.Row2, which wraps a StackPanel with Spacing 3: a 12-point dim TextBlock caption sits on top and the control sits under it. The name Row2 suggests a two-column horizontal row, which is the opposite of what the method produces. The number-box handler calls FileDialog.ParseNumber, which actually lives in a class documented as "Reading what the user typed into the editor's fields" and uses the de-DE culture. That name is wrong in the same way.

I'm renaming instead of adding wrapper aliases or splitting anything. Nothing about the layout or parsing is broken. Keeping the old names around as forwards would leave the confusion in the codebase. Row2 becomes LabeledField, which says plainly "a field with a label". FileDialog becomes InputParser, which matches its doc comment and its only visible member. The class moves to a file whose name matches.

The call sites must all follow. In this file that means the six position/size fields and the inner CropField helper. CropField still converts percent to a fraction and clamps each side to between 0 and 0.95. The Place calls, row/column indices and format strings stay untouched, so the grid looks identical. In the number-box LostFocus handler, only the parser reference changes. It still restores the original text on unparseable input. The AppStartTests case for ParseNumber needs its references updated. Other uses of Row2 or FileDialog elsewhere in the project probably exist and still need a search, because the compiler will flag any I miss.

The existing test already pins the parser's behaviour: "12,5" reads as 12.5 and "abc" yields null. After the rename it should pass unchanged in substance. That confirms the move kept the German culture handling. The layout helper has no dedicated test. A successful build plus a quick look at the panel is the real check there.